Every test class builds the same EturanKanri.ini by hand (DB server under the test folder, fixed database names, System and User sections) and then calls 起動準備. Any change to the settings has to be repeated in each copy. The setup should live in one place, and each test should still be able to add extra lines, such as 情報参照制限.

Right now StartAndDatabaseTests.起動 creates mFolder, writes the ini with a fixed list of [DB], [System] and [User] lines, and asserts that mdlメイン.起動準備 succeeds. PrintingTests, ReceptionTests and MenuScreens1Tests have the same block in their constructors. The only difference is that 起動 appends "情報参照制限=…" after DB更新可=1. I am moving the body into a Friend helper in the TestDatabase module, which already holds the other shared test helpers. I do not want a single optional parameter for 情報参照制限, because that only covers today's one case. Instead the helper takes two arrays: one for extra [System] lines and one for extra [User] lines. Each array is appended after the fixed lines of its section.

Here the [User] array carries the 情報参照制限 line, so it still follows DB更新可=1 as before, and the [System] array is empty. Empty arrays in the other classes must give the same content as the old literal. The join with vbCrLf and the UTF-8 encoding stay the same. The existing tests are the real check: startup has to succeed, and the menu-restriction behaviour must not change.